The path navigator in the MeasureApi processing services has accumulated naming clutter that makes it harder to read and review. It has a redundant using directive that imports its own namespace. Its pattern variables are named like leftovers (currentList2, dict2) even though no first version exists in the same scope. Its parameters use the vague name obj throughout. I want the file tidied so the names say what they hold, with no change at all to how paths are resolved or what values come back. Readable code here matters because this navigator is subtle and easy to break.

The navigator walks nested structures (dictionaries, lists, JsonElements) along a path and collects every value it reaches. Public GetValues takes the root and a path string, expands the path into parts, and hands the root to GetValuesRecursive. Its results go through FinalizeResults at the end. The private helpers IsListInternal, EnumerateListInternal and HasProperty each take a parameter named obj. Inside the recursive walk there are two pattern-matched locals with a trailing 2: currentList2 in the numeric-index branch and dict2 in the branch that falls back to a "nodes" wrapper. The file also imports MeasureApi.Services.Processing, which is the namespace it declares itself, so that using is dead.

None of this is a bug, only friction. The trailing digits suggest a clash with an earlier variable of the same name. When I read the branches, the IList pattern variable lives inside an if condition, and its scope is the block that encloses that if statement. The dictionary one is the same, inside the branch where no matching key was found. I need to confirm that no other currentList or dict is declared in an enclosing scope of those sites. Otherwise the C# compiler rejects the shorter names with CS0136. HasProperty already declares its own dict, but that is a separate method, so it cannot collide. If the compiler complains anywhere, I keep the suffix at that spot rather than restructure logic.

For the parameter names I pick source on the public entry point, because it is the root being navigated. I pick value on the helpers, because they classify or probe an arbitrary node. I considered a rename to something like node everywhere, but value reads better in checks like "value is string". GetValues is public, so renaming its parameter technically affects callers that use a named argument (obj: ...). I should search the project for that before committing. If any caller does, I update it alongside. The private helpers carry no such risk.

Removing the self-referencing using is safe: types in the declared namespace resolve without it. The comments in the index branch are partly in Portuguese, and the other comments are in English. I leave them alone to keep this change purely about identifiers.

The edge cases are about preserving behaviour, not adding any. The index branch still requires numericIndex < currentList.Count before indexing and falls through to enumeration otherwise. The "nodes" fallback still checks Contains("nodes") before reading it. IsListInternal still rejects null, strings and IDictionary before it accepts IEnumerable or a JsonElement array. HasProperty's null guard, its case-insensitive dictionary key scan and its JsonElement lookup stay as they are.

Tests should pin the observable behaviour so that the rename is provably inert. One case is an in-range and an out-of-range numeric index on a typed list. Another is a path through a dictionary whose records sit under "nodes". Another shows strings and dictionaries not being treated as lists. Another is a case-insensitive key on both a dictionary and a JsonElement object. Another is that a null source or blank path gives an empty list. If existing tests already cover these, running them unchanged is the check.